The preferences dialog handles several settings badly. On the Construction page the default sizes, such as wall height, are shown and typed in raw millimetres whatever unit the user has chosen, so someone working in inches must convert by hand. The channel side thickness box has no caption. The Tiling and Phototuning pages do not open on the stored settings, and changes made on them are not kept on OK or written to the settings file. Reset settings does not reset Phototuning either. All of these should work like the rest of the dialog.

Today the default size boxes (nudWallHeight, nudIndoorDoorWidth, nudCounterTopHeight and the others) hold millimetres, and the text box inside each NumericUpDownEx shows that number. The existing test types "2600" into nudWallHeight and expects WallHeight to read 2600.0. That is the defect. A user who switches the dialog to imperial and types a wall height in inches gets the number stored as millimetres. The designer comment already says the sizes are in mm, up to IfcRoomImporter.MaxWallHeight. The tiling page's wall board boxes convert between the stored mm and the unit of the settings, and these boxes should do the same: keep the value in mm and show and accept text in the current unit.

I could convert by hand in UpdateUserSettingsControlValues and StoreUserSettingsControlValues and leave the boxes unitless. That would mean a second, parallel set of conversion rules. Setting the boxes up the way the wall board boxes are set up keeps one mechanism. Value stays in mm, so the existing assertion that the sizes read back equal the stored values still holds. Only the text changes. I'll update the designer comment to say this. The inner text box should then read the stored mm divided by ten plus " " and Unit.cm in metric. After the user switches to inches in the dialog and types "100", WallHeight should become 2540.0, and reopening should show "100\"". That depends on the boxes following the dialog's unit change before the user types, and I still need to check where m_measurementSystem is pushed to the boxes.

The channel row in m_groupBox15 has nudChannelSideThickness but no caption in the header row next to m_label53, m_label54 and m_label55. I'll add an AdvancedLabel, lblSideThickness, reading "Side thickness", aligned with that box's Left and with m_label53's Top. The layout test finds each caption by exactly that rule, so I'll add the new box to it.

PreferencesForm never asks m_tilingControl or m_phototuningControl to load or save anything. I'll call m_tilingControl.LoadUserSavedPreferences and m_phototuningControl.InitControl after UpdateUserSettingsControlValues. On OK I'll call m_tilingControl.SaveUserPreferences and m_phototuningControl.Apply after StoreUserSettingsControlValues. After ResetSettings I'll call m_phototuningControl.ResetDefaultSettings. The phototuning designer also marks unitless numerics (auto-exposure compensation, GI saturation, chamfer effect size and others) as Imperial with UnitID Inch. UseUnitsFromSettings is false on them, but an inch unit on an f-stop value is wrong and could put a '"' into the text. They should be Metric with UnitID None.

There is an edge case in the tiling page. It reads the default edge's profile from the edge catalogue, an MS Access database that is probably not on a test machine. The tests should set DefaultEdgeType to EdgeTypes.Overlap, which has no profile, and restore it afterwards. The tests also change real user settings and save the file, so each one must put back every value it changes in a finally block and save again.

The tiling test should open the dialog on a Random orientation and the CutTilesArea sort. It should check each combo's selected text and item count ("Random of 3", "Low amount of cut tiles of 5", "Overlap of 3") along with the check boxes and glue value. Then it flips those, picks FrameworkStrings.EDGE_TILE_CUT45 and presses OK. It must confirm the changes hold in memory and in a reread PritezaSettings, and that a reopened dialog shows them. The phototuning test should store glare on, white balance off and 800×600, which the designer does not show by default. It checks the page shows those values with the text "800", types 1280 and 720 and validates them as a user would, then presses OK. Afterwards both settings objects should hold the new flags and Size(1280, 720).